The system settings view model in the editor does not build, because it uses members of the static link enum and of the page set mode enum that the project probably does not define. The page set documentation command and the end of the guided walkthrough must use the real members. Then the documentation link opens, and closing the walkthrough puts the page set back into its normal, non-editing mode.

The constructor wires PageSetDocsCommand to LaunchStaticUri(SnapStaticUri.PageSetDocs, false). The walkthrough-close callback clears GuidedWalkthroughViewModel, sets PageSet.Mode to PageSetMode.Normal, switches the editor panel to SystemSettings and expands the editor. PageSetDocs and Normal look like names that do not match the enums as they stand. SnapStaticUri most likely calls the page set documentation entry PageSet, and PageSetMode calls the regular mode Use. I still need to open both enum definitions to confirm this. Related files are being fixed the same way: nameof targets now point at EntityModel.PageSet, IPageSet and IUser, and NameValidationResult cases are renamed to the enum's real members. So I am aligning call sites with the existing names rather than adding aliases to the enums, which would leave two names for the same value.

Nothing else in these lambdas changes. The false argument (open externally or not) stays for the docs link, and the close sequence keeps its order. I have to be sure Use really is the mode that means "not editing", or the walkthrough would leave the set in the wrong state. A test should check that PageSetDocsCommand asks for SnapStaticUri.PageSet. It should also check that closing the walkthrough leaves Mode as Use, the panel as SystemSettings and visibility Expanded.